The sign-box page still uses the old deletion-state enum, including its misspelled "Nomarl" member. It also calls the warehouse check as an extension on the warehouse id. The Package page has already switched its StockOutBoxes queries to the shared Mellatec.Api.DeletionStateCode. The sign-box page should do the same, so that box lookups and the warehouse check build against one shared definition of "normal".

Today checkWare reads the selected warehouse id and calls wareid.CheckWarehouse() as an extension method. The box lookup compares DeletionStateCode against DeletionStateCode.Nomarl, a misspelled member of a local enum. It does this twice: once for a box in the current warehouse, and once in the fallback for a box in any warehouse whose TargetWarehouseId is null. The Package code now compares against (byte)Mellatec.Api.DeletionStateCode.Normal. That suggests the entity column is a byte and the old enum is going away, or no longer lines up. Either way this page needs to move with it. I'll call PublicMethod.CheckWarehouse(wareid) directly instead of the extension form, since the extension is probably no longer available. It's worth checking that PublicMethod is reachable from this namespace.

For both queries I'll use the same cast-to-byte comparison that Package uses, rather than keep the old enum or add a new alias. That keeps the query translatable by the provider and consistent across pages. I have to get the casts right on both the warehouse-scoped lookup and the fallback. If one is left on the old value, boxes could silently miss or fall through to the wrong branch. The rest of the logic stays unchanged: the transfer-warehouse acceptance and the error that names the owning warehouse. A test should pin down a normal-state box found in the selected warehouse and a box in another warehouse with no target warehouse hitting the fallback. It should also check that boxes in a non-normal state, like the Test state a hold sets, are not matched.